When the snapshot histogram is on and the orders histogram is off, the bars come out wrong. The snapshot ratios are divided by a scaling volume that never gets set in that case, so they end up as infinity or NaN. Both histograms should use the same scale whether it is automatic or manual, no matter which of them is enabled. Separately, the inside bid price reads the same as the inside ask. It should report the top of the depth.

Right now LargestVolume is assigned only when OrderOverviewOrdersHistogram is true. The automatic case takes GetMaxAbsValue() and the manual case takes RelativeHistogramScalingVolume. The snapshot branches later divide by LargestVolume too, guarded only by OrderOverviewSnapshotHistogram. If the orders histogram is off, LargestVolume stays at zero, and the floating-point division quietly gives infinity or NaN instead of throwing. The existing comment above the snapshot branch even admits this.

I could guard the snapshot branches the same way, or compute a separate snapshot scale. Both histograms already draw from the same on-screen maximum and the same manual setting, so I would rather drop the orders-histogram check from the scale computation and let both share one LargestVolume. With that fixed, the comment about infinity and NaN is no longer true, so I am removing it. One edge case remains: in automatic mode, if GetMaxAbsValue() returns zero, the divide-by-zero comes back. I should check whether the ratio code already handles an empty screen.

The second fix is in the inside-price getters. Both LatestInsideAskPrice and LatestInsideBidPrice return minPrice, and the doc comment just records that they are always equal. The bid side should return maxPrice, and I am updating the summary to say ask is minPrice and bid is maxPrice. Callers that relied on the two being equal probably need a look.

Tests should pin down three things: with only the snapshot histogram on, the snapshot ratios are finite and scaled by the shared largest value, in both automatic and manual modes. They should also confirm that the bid getter returns maxPrice.